Unqualified `System.` references in the MindMapStateService partials, such as the culture used to number canvas business source refs, probably no longer resolve to the framework namespace once a project symbol named `System` is in scope. The service should compile again, with formatting unchanged.

When building canvas business sources, the code numbers each selected note as "ref-" plus its one-based index, formatted with `System.Globalization.CultureInfo.InvariantCulture`. That works only while `System` inside this namespace means the root framework namespace. Something named `System` is probably now reachable from `ZalvoTo.Shared.Services`, so a partly qualified `System.Globalization` name lookup can land on the wrong symbol and break the build. The same pattern appears across the other partials and services: `System.Text.Json`, `System.IO.IOException`, `System.Security.Cryptography`, `System.Text.Encoding`.

I could add a `using System.Globalization;` and write just `CultureInfo`, or rename whatever introduces the clash. A `global::` prefix is the smallest fix. It resolves from the root without touching imports, and it matches what I'm doing in the other files, so I'll apply it everywhere. Behavior stays the same: ids remain "ref-1", "ref-2" and so on, in invariant culture. A test should check that the project compiles and that source ids keep that exact format.